Looping media such as animated GIFs play in the VLC-based player but show only their first frame, when they should animate continuously. Separately, after playback stops or ends, resuming can jump back to an earlier start position instead of playing from the beginning.

When `_loop` is set, Start adds `:input-repeat=65535`, but VLC still picks its own demuxer for the file. For GIFs that demuxer shows only the first frame, so a looping GIF just sits there. I'll force `:demux=avformat` under the same `_loop` condition, so ffmpeg's demuxer decodes every frame. Tying it to `_loop` rather than sniffing the file extension keeps the change small. It assumes looping is mainly used for GIF-like clips, and non-loop media keeps VLC's normal demuxer choice. A test should check that a looping GIF advances past frame one.

The resume path handles the Stopped or Ended state by calling `_mp.Play(_media)`. That reuses the old Media object, and with it any `:start-time` option it was created with, so replay seeks to that old offset. I'll instead call Start with a fresh `new Media(Lib, _path!)`, the current `UsingHardware` and 0 for the start. Start then rebuilds all options: hardware decoding, plus repeat and demux when `_loop` is set. With 0 it adds no start-time. I should confirm that `_path` is always set whenever `_media` is non-null, and check how Start disposes the previous `old` media.